When the player backs out of an aiming stage with the menu key and re-enters it quickly, within one scroll interval, the angle or force gauge misbehaves because the old gauge loop is still alive alongside the new one. Re-entering a stage at any speed should give exactly one gauge running at its normal pace.

Right now the ChooseAngle and ChooseForce coroutines loop only while firingState equals their stage and exit on their own at their next check. That check only comes once per ScrollTime. If Escape sets the state back and Space re-enters the same stage before the old loop wakes, the old loop sees its stage again and keeps going, so a second loop now drives the same gauge. The existing StopCoroutine(ChooseAngle()) in the menu branch stops nothing, since it is given a fresh enumerator rather than the running one. The level test works around this with Tick * 0.6f waits before each re-press.

I'll keep the running coroutine's handle in a gauge field, assigned by every StartCoroutine, and call StopCoroutine(gauge) wherever a stage is left: the ChooseAngle to ChooseForce advance, the reset after firing, and the menu-key branches. That is more reliable than adding generation counters to the loop checks. In the test I'll drop the waits, re-press at once, then check that chosenAngle and the force slider after several ticks match what one loop alone gives.